When recalculating a work item's estimated cost from its tasks, a failure in one task's cost calculation is ignored. The partial total can then overwrite the stored estimate and touch approvals. Failures should be reported, and the stored estimate left unchanged.

In the loop over tasks, the code calls task.CalTotalEstResourcesCost(out taskCost), discards the returned Core.Result, and adds taskCost to total anyway. After the loop, it compares Core.Converter.CastToDouble(currentCost) against total. If they differ, it opens the "UpdateEstCost" transaction and writes the estimate. When a task's calculation fails, taskCost is probably zero or stale. The total is then wrong, and the mismatch itself triggers a write. So a calculation error can turn into a persisted estimate change.

I will capture each task's result and add any failure into result, so the caller learns which tasks failed. I will also gate the write on result.IsSuccess as well as on the inequality. I am not breaking out on the first failure, because gathering every task's failure is more useful to the caller. taskCost is still summed after a failure, but that total is no longer written. One point needs a check: result is reassigned by BeginTransaction inside the branch, and the function's final return must still carry the accumulated task errors when the branch is skipped. A test should make one task fail and assert that the result is unsuccessful, that no transaction starts, and that the stored estimate is unchanged. A second test should confirm that the normal mismatch case, such as 500 stored against 200 + 350, still rewrites the estimate.